When the scan line for an RSS-14 character runs in the decreasing direction (end coordinate below start), the character-reading loops exit at once and never sample the character. Those cases should read every position from start to end, inclusive, in either direction.

Both scan loops step `position` by `yStep` or `xStep`, which is -1 when the end is below the start. The loop test, though, is `position <= (int)ye` (or `xe`). When `ys > ye`, that test is false on the first check, so `ReadCharacterAt` never runs. When stepping down from a start that is not above the end, it would just keep going. The comment promises "ys to ye, inclusive" in either direction, and the code only keeps that promise for increasing scans.

I'll stop the loop when `position` reaches one step past the end, `(int)ye + yStep`, and the same with `xe` and `xStep`. That works for both directions without splitting into two branches. Edge cases: when start equals end the step is -1, and the loop still runs once and exits on the first decrement. The end is cast to int before adding the step, and position is stepped by exactly one from an int start, so it must hit the end value exactly and the loop cannot overshoot. Tests should cover an ascending scan, a descending scan, and a single-point scan, and check that every position is read once.